Several arithmetic expressions in the cover-printing and preview code cast both operands to double or float when one cast is enough, and one call casts a PictureBox to Control for no reason. These redundant casts clutter the code. Please remove them without changing any results.

The printing code computes aspectRatio as the image height divided by the width, casting both to double. Once the left operand is a double, C# promotes the int right operand on its own, so the second cast does nothing. The same calculation appears when the next image is loaded. The front/back test, at 1.2 or more or 0.85 or less, stays exactly as it is. The preview code has the same pattern: the ratio from pbWidth over a PictureBox height as float, and pbWidth over img.Width as double. It also casts pb[indexOfPB] to Control before Controls.Add, which is redundant because PictureBox already is a Control.

I keep the cast on the left operand, not the right. If both casts went away, the division would become integer division and break the ratio, so the left cast is the one that matters. None of this changes behavior. A useful check is that 1000x1300 still gives 1.3 and is treated as a back cover, while 1000x1000 gives 1.0 and is treated as a front.